When a customer states a name like "my name is Kim Goodwin", the voice assistant mistakes it for declining upgrades, because "im good" turns up inside "Kim Goodwin". Skip phrases should only count when they start at a word, so names are taken as names.

Right now IsSkipIntent sends the lowercased utterance to ContainsAny with a list of phrases, and that looks like a plain substring test. So "kim goodwin" contains "im good" and returns true. That short phrase is the worst offender, but "skip" and similar words could also hide inside longer words. I'd rather not pull "im good" off the list, since people really do say it. The fix is to require a word boundary at the start of each phrase, matching each one with \b plus Regex.Escape. A boundary at the end would also reject "i'm good" before "goodwin", but it would break "skip" inside "skipping" and "no upgrade" inside "no upgrades". So I anchor only the start, and the exact-match fallbacks "continue", "next" and "done" stay as they are.

The "i'm good" variant has an apostrophe, and "\bi'm" still matches, because \b sits before the letter i. In the test data, "my name is Kim Goodwin" should give a Name intent with the value "Kim Goodwin", while "no thanks" and "I'm good" should still give SkipUpsell. I still need to check that name parsing actually takes over once the skip check misses.